The route-list filters still rely on an old type-comparison operator, CriterionOperator.TypeEquals, to spot MEDICAL_RECORD_RELATIONSHIP links to PELVETEC.CANCEL_OPERATION and PELVETEC.HOLD_OPERATION records. The criterion operators are being brought into line across the client, and other forms are moving to the common ones, so these filters should too. The lists must behave exactly as before. A route with a cancel-operation relationship stays hidden in both filter branches. A route with a matching hold-operation relationship stays hidden in the branch that checks holds. Relationships to any other record type must not hide a route.

Each route filter here builds the main criteria from child checks over MEDICAL_RECORD.sicRelationships, with the entity name set to PELVETEC.MEDICAL_RECORD_RELATIONSHIP. Inside each child check, one criterion compares the SSObjectTypeID of sipMedicalRecordLink with a constant type name using CriterionOperator.TypeEquals. The first branch has two such checks: one for PELVETEC.CANCEL_OPERATION, and one for PELVETEC.HOLD_OPERATION that also compares the hold's MEDICAL_RECORD.sipPost, reached through StepAs, with CurrentPost. The second branch has only the cancel check, followed by a CriterionChildExists for cards.

The reason for the change is alignment, not a fault in the logic. Elsewhere in the client, the type-related operators OpInherit, OfType and OperatedObjectTypeIdentical are being replaced by CriterionOperator.InheritedFrom, so that one name is used for those type tests. TypeEquals belongs to the same group of type-specific operators. I want these filters expressed with the operators everything else uses.

The main choice is between InheritedFrom and Equal. TypeEquals, as its name says, reads as an exact match on the type identifier. The left side of the comparison is already the SSObjectTypeID attribute, a plain value, and the right side is a ConstOperand string. So a straight equality comparison is the closest match in meaning. InheritedFrom would also match subtypes of CANCEL_OPERATION or HOLD_OPERATION, which would widen what gets hidden. That is a behaviour change I have no reason to make here. Whether any subtypes of those entities exist at all probably needs a look in the model, but exact equality keeps the result the same either way.

The hold criterion's second condition, the post comparison with its trailing true argument, stays as it is. The CANCEL_OPERATION check that appears in both branches takes the same operator change, so that they stay consistent. I should search the rest of the project for any remaining TypeEquals uses, and for other forms in this file's area that test SSObjectTypeID, so nothing is left on the old operator. I should also confirm that Equal on a type-ID path is translated to SQL the way TypeEquals was, and not, for example, through a numeric type code.

A test should load a set of routes that mixes cancel-operation, hold-operation and unrelated relationships. In the first branch it should check that routes with a cancel link are hidden, that routes with a hold link are hidden according to the post condition, and that routes linked only to other record types stay visible. In the second branch it should check that only the cancel link hides a route. Comparing the row counts and IDs with the results from the current build would catch any change in meaning.